Switching to a new URL while the current one is playing or paused leaves the old player's state behind. The wrapper can still act on events from the replaced player, such as buffering, position, metadata or finish. Its finished flag and metadata carry over from the previous media. A paused player is dropped without being stopped. Starting new media should begin from a clean state, and only the current player should affect the wrapper.

Today Play stores the new url and, if a mediaPlayer exists, keeps it as preMediaPlayer. A playing one is stopped with StopAsync, and a recursive call then builds the new player. If it is not playing, the field is just set to null. Nothing unsubscribes the wrapper's handlers, so events such as UpdatePositionEvent, FinishPlayingEvent or UpdateMetaDataEvent can still fire from the discarded player into this wrapper. isFinished and meta also keep the previous media's values. A paused player is probably still holding its stream because it is never stopped.

I'll clear isFinished and meta at the start of Play. I'll unsubscribe all nine handlers from preMediaPlayer before stopping it, so the stop itself cannot raise a stale finish or state change. I'll also call StopAsync in the non-playing branch. Swapping the player in place without detaching would leave the same leak. A test should switch URLs from both a playing and a paused player, then check that the old player's events no longer change the wrapper, and that isFinished is false and meta is null until the new media reports them.